When a backup API call fails and the error response body can't be parsed as the expected response envelope, the error handler itself throws instead of returning a failure result. An error envelope with no error details also goes unreported. Failed calls should always come back as errors.

Right now, when the caught exception is a Refit.ApiException, the handler awaits apiEx.GetContentAsAsync to read the body as ApiResponseData<T>. If that body is HTML, plain text, or malformed JSON, the deserialization throws, and that exception escapes the method that is supposed to turn failures into a response. The comment above the call already admits this. A second gap: when the body does parse but carries no Error, the block that fills in missing details from the exception is skipped. The caller then gets what looks like an error-free response for a failed call.

I'll wrap the content read in a try/catch and fall back to null, so an unreadable body follows the same path as an empty one. That seems simpler than trying to detect the content type before reading. When x is not null, I'll default ret.Error to a new ApiErrorResponse. That way the existing completion logic fills it from the exception, and I don't need a second path for this case.

Tests should cover three cases. A non-JSON error body should return a result instead of throwing. A body with no error object should come back with Error populated. A body with a full error object should keep its existing fields.